The settings row types that the profile screens bind to live inside ProfilePageViewModel as nested classes. These are the settings menu row, the tickable row base, and the table, face-card, card-back and colour-swatch items. Anything else that wants to use them, including the theme tests, has to spell them through the view model, for example ProfilePageViewModel.TickItem. I want these types to stand on their own in the MisaZa.ViewModels.Profile namespace, so other pages and tests can use them without going through one view model. Their behaviour must stay exactly the same.

Right now ProfilePageViewModel nests several classes. SettingsMenu is an immutable menu row whose ImageUrl is fixed to "iconmore". TickItem raises PropertyChanged for ImageOpacity1 and ImageOpacity2. TableItem, FaceCardItem, BackCardItem, ChooseColor and AllSoundType all derive from TickItem. Because they are nested, any code outside the view model has to qualify them with the outer class. The theme test does this when it casts FlowItemsSource to ProfilePageViewModel.TickItem. That couples unrelated code to the view model's internals.

I'll give each type its own file in MisaZa.ViewModels.Profile and copy the members and doc comments verbatim. That way the bindings (ImageOpacity2 = 1 shows the tick, the TableName/CardName/BackCardName properties and so on) keep working unchanged. AllSoundType stays nested for now. It only needs to resolve TickItem, which it will still do because the new class is in the same namespace. Every reference of the form ProfilePageViewModel.X has to change to the plain namespace name. That includes the test's cast, and probably other view models, popup pages and XAML x:Type references, which I still need to look through. Code inside ProfilePageViewModel that uses the bare names keeps compiling, since namespace lookup finds them.

Nothing in the logic changes, so the existing theme test is the check. It should still read the ticked indices from TableItemList, FaceCardItemList and BackCardItemList through the top-level TickItem and expect "0/1/2". If that passes, the move kept both binding and notification behaviour.